The spiral tool's rod chain is built on helper signatures that are changing. Sampling the helix path now takes an explicit extra parameter, and the rod-creation call no longer accepts an isometric switch. This file needs to keep compiling and keep drawing the same rods along the helix.

AppendRodChain samples the helix with SpiralHelixPath.Sample(cx, cy, opt). It then walks consecutive point pairs and calls TryAddRod for each one. TryAddRod builds a rod from the segment midpoint, length, diameter and colour, and currently passes applyIsometric: true to the rod builder. Other files are reworking these helpers. Sample probably gains a float argument, perhaps a phase or angle offset. The rod builder probably stops taking the isometric named argument and handles projection itself or always applies it. I still need to check that inside the builder.

For the rod chain I pass 0f, which I expect keeps the old starting point, and I drop the named argument. I should confirm in Sample that 0f is the neutral value and not a reset of some option. A test should pin down that the rod chain gives the same point count and rod positions as before, and that segments still appear isometric.